NetBattleMgr no longer builds against the current network client and hero code. The OpNg branches of the move-intention, stop-intention and loading-progress replies still read their error text through the receive packet's old buffer accessor. The combined-actor skill calls and the summon initialisation in this file still use the older NetHero SetSkill and Init argument lists. I want this file to compile again against the updated APIs, with battle behaviour unchanged: OpNg replies still consume their message, combined actors still switch form, and summons still expire as before.

In this partial of NetBattleMgr, three places react to an OpNg reply from the fight server: the move-intention callback, the stop-intention callback and the loading-progress callback in Send_FSSetLoadingProgress. Each one reads a UTF-8 string and throws it away by calling ReadUTF8String on _protoRecv.Buffer. The reply types I do care about, FSSetMoveIntentionOk and FSSetStopIntentionOk, do nothing at all. So the read is only there to consume the error text in the body, and that has to keep happening.

The receive side has been reworked. Body data is now reached through GetProtoBodyStream(), and its string reader is ReadUtf8StringZ, which probably reads a zero-terminated string. I will switch all three OpNg branches to that call. I will not add logging or surface the message, because that would change behaviour the task does not ask for. The value is still discarded. The one thing I need to confirm is that the fight server's OpNg body really is a single zero-terminated string. A length-prefixed reader would misread it, and a missed read would leave trailing bytes. The other OpNg readers in the project probably use the same call, which I can check.

The second break is in NetHero. In the block that builds a hero for a CombinedActor, there are three SetSkill calls: one for Noumenon, one for Spirit, and one in the fallback branch after PartActorDead(). Each ends with this.LocalTimeMs, and SetSkill now takes a further bool after it. These calls pass the form-change RefSkill ids together with empty summon and ushort lists, so they are local transitions, not skills cast through the network. Passing false is the closest match to what they did before. I could give the new parameter a default on the NetHero side, as AddRage and AddBuff now have defaults in other files. But I would rather pass the value at the call site. That leaves the NetHero signature as its owners defined it, and it makes clear that each caller thought about the value.

Summon creation has the same issue. Its netHero.Init call ends with summonDisappearEffect, and Init now expects a bool and four numeric values after it. I will pass false and zeros, which probably stands for the feature being off. The expiry stays this.LocalTimeMs + _fsSummonHero._life_time, so summons rebuilt in Load keep the time left from FSInitSummonHero, as the comment above that call says. I still need to check what the four numbers mean in NetHero.Init. If zero is a real value there rather than "off", then false and zeros is the wrong choice for summons.

Other changes land at the same time. NetClient now holds fight notices until StartOnFightRes is called. A retry list for clock sync is added, and a ClearCacheResources helper is added. The death callback now starts its coroutine through CatGame.Instance. None of that needs anything from these edits, but the whole project has to build together. I will also search for any other ReadUTF8String, SetSkill or Init callers in the other NetBattleMgr partials.

For tests, the key point is that an OpNg reply in each of the three callbacks consumes its string without throwing and does not spill into the next read. Beyond that, a combined actor in each of the three special states should still get its transform skill through SetSkill with the new bool false. A summon created with a given _life_time should still expire at the local time plus that value. It should also show no sign of whatever the new Init arguments enable.